In the formula property page, one GotFocus handler is wired to the formula TextBox and to every format control: the decimal-places, rounding and currency combo boxes, the currency, thousands-separator and hide-when-zero checkboxes, and the field-number button. It is named after the button, btnModifyField_GotFocus, so a reader thinks it belongs to that button alone. Its doc comment says the same, even though it commits an edited formula when focus lands on any of these controls. Give the handler a name and description that match what it does. Update every subscription, comment and test that names it. Behaviour must not change.

Today btnModifyField_GotFocus is subscribed on eight controls in the designer code. They are txtFormula, cmbDecimalNum, cmbRound, chkCurrency, cmbCurrency, chk1000 and chkZeroShow, plus btnModifyField itself. The body checks m_bInputSettle and that the sender is not a TextBox before committing. The text-edit path sets m_bInputSettle to false, and SetFormula sets it back to true. The doc comment says the commit happens "the first time focus lands on the button after an edit". That is narrower than the wiring: any of the format controls triggers it, not just the button.

The root issue is naming. The handler was probably created by the designer for the button and later reused for the other controls by hand. The name never got updated, so the comment drifted toward the button-only view. Anyone reading txtFormula's subscription or the test would reasonably wonder why a TextBox routes focus to a button's handler.

I considered giving each control its own handler that forwards to a shared method. That adds eight near-identical methods for no gain. The sender check already distinguishes the TextBox from the rest. A single handler with a neutral name, formulaControl_GotFocus, is the smallest honest fix. I'm keeping the body exactly as is. Only the method name and its summary change. The summary should say focus landing on another formula control commits the edit, and that the TextBox re-arms it.

Everything that names the handler by string or by delegate has to move with it. In the designer file that means all eight GotFocus subscriptions. I need to replace every one, or the build fails on an unknown method. The TextChanged-area comment in the code-behind mentions btnModifyField_GotFocus as the thing that commits, so that text needs updating too. The tests invoke handlers by name through reflection-style helper calls, handler("btnModifyField_GotFocus", ...). These don't fail at compile time. They would fail at runtime with a missing method, so I must rename those strings. I should also search the project for any other string references to the old name, and for designer-regenerated code that might reintroduce it.

The button's Click handler, btnModifyField_Click, stays as it is. It really is specific to the button. The other event subscriptions on these controls stay untouched, including SelectedIndexChanged, CheckedChanged, TextChanged and KeyDown. Ordering of the GotFocus lines relative to those stays the same. That shouldn't matter, but it keeps the designer output stable.

For testing, the existing scenario already covers the behaviour I'm preserving, using the new name. It calls the handler with txtFormula as sender, which re-arms it. It then edits the text to "n1+2" and calls the handler with chk1000 as sender. After that it expects rect.Formula to be "n1+2" and rect.Text to be "7". This pins down that the renamed handler is still reachable by name, and that it still commits on a non-TextBox sender. It would be worth a quick check that the test helper resolves the method by exact name. That way a stale string fails loudly rather than silently skipping the call.